The UI test setup in ZpUITest seeds the player model with test values. Integer literals there are wrapped in redundant `(int)` casts for Level, Exp, gold, stars, magic points, play count and energy, while nearby fields such as rioLevel are assigned plainly. The casts add noise and look as if a conversion is needed. Clean them up so all of these assignments read the same way, with no change in behaviour.

The test state setup assigns pm.Level, pm.Exp, pm.GameMoneyGold, pm.CashStar, pm.MagicPoint, pm.PlayCount and pm.Energy from integer literals cast to int. A C# integer literal like 1 or 100000 is already an int, so each `(int)` does nothing. A few lines further down, pm.rioLevel and pm.totoLevel are set to 1 with no cast, which shows the uncast form is the intended style. I drop the casts and leave the values exactly as they are. Whatever type each property has, an int literal converts the same way with or without the cast, so the compiled assignments do not change.

I am not touching the logic around them: the null check on ZpGlobals.s_ScriptCSVDataPool.IfLevelExpInfo, the FlowerChargeTime call and the IsFirstBuy flag stay as written. Other files in this cleanup probably carry the same redundant casts and should get the same treatment. No new test is needed. It is enough that the project still compiles and the UI test scene still starts with Level 1, 100000 gold and 5 energy.